The enforcement-document forms read and write their editable templates through GetTemplateText and SetTemplateText using bare integers: 14 for the compulsory-measures decision, 4 for the inspection record, 10, 16, 17, 18, 20, 36 and so on. Nothing in the code says which document a number means. Each form repeats its number in three places, so a typo silently loads or saves the wrong document's template. I want every template lookup and save to name the document type it belongs to, and the behaviour and stored template slots must stay exactly as they are today.

In this form the compulsory-measures decision uses template 14 in three places. When it builds a new row, it fills 存在问题 and 强制措施 through ReplEnvVariable, and 处理依据 stays raw. ShowTemplateData loads the three fields raw so the <%...%> markers can be edited. SaveTemplateData writes them back. The existing comment already warns that 14 must match across all three places. That is the real weakness: the number carries no meaning, and nothing checks that the three uses agree. The other document forms have the same pattern with their own numbers.

The project already has a document-type enum, 执法文书类型. Casting a member such as 强制措施决定书 to int names the document right at the call. That is better than adding a per-form constant, which would still leave the number disconnected from the document it stands for. It also beats changing GetTemplateText and SetTemplateText to take the enum, which would touch the base class and every caller at once. Keeping the int signature and casting at the call site lets each form switch over on its own. The main edge case is the enum's values. For each document, 强制措施决定书 must equal 14, 勘验笔录 4, 现场检查记录 10, 行政处罚告知书 16, 当事人陈述申辩笔录 17, 听证告知书 18, 听证笔录 20 and 案卷首页 36. I still need to confirm this against the enum definition, because any mismatch would point forms at other documents' stored templates.

The same replacement has to happen in every form that calls these methods, including ones I haven't opened yet. The stale "Template 14" comment can stay for now, but it should probably be reworded later. A test should check that for each enum member used, the int value equals the old literal. It should also check that a saved template round-trips through ShowTemplateData unchanged.